Reading the function area settings fails or gives wrong values in two places. The Modbus port 3 lookup throws when the info list has only one entry. The stop and reset input settings are read as 16-bit words when each takes one byte. Both should be read correctly.

The Modbus block checks `modbusInfo.Count > 0` and then reads `modbusInfo[1]`. The comment says only the second list element matters. With exactly one element the guard passes, but the index is out of range and the read throws. The guard has to require at least two elements. The 0xFFFF default for `mdiPort3` then covers the short list as well as the empty one. The fix belongs in the guard, not in a try/catch, because the default value is already there for that case.

In `CopyToLocalVariables`, `m_StopInput` and `m_ResetInput` come from indices 6 and 7 of `arrFunctionAreaSettings` through `ReadUInt16FromArray`. Adjacent indices 6 and 7 suggest one-byte fields. A 16-bit read at 6 probably pulls in the reset byte at 7, and the read at 7 probably runs into index 8. I'll use `ReadByteFromArray` and cast the defaults to byte. It still needs a look whether that helper's return type assigns cleanly to these fields. Tests should cover a one-element Modbus list, which should give 0xFFFF without throwing, and a settings array with distinct bytes at 6 and 7, checking that each field gets only its own byte.